When the irregular wind form opens, the spectrum combo already reads "API", yet the API, von Kármán and user group boxes are all visible at once, with the user group drawn on top. The form should open showing only the group that matches the combo's spectrum.

In InitializeComponent, cmbSpectra.Text is set to "API" before cmbSpectra_SelectedIndexChanged is attached. Setting the text selects the item, but no handler is listening yet, so the visibility logic does not run until the selection changes. grpAPI, grpVonKarman and grpUser all keep their designer default of visible, and the Controls.Add order puts grpUser on top. The summary comment even records this as the intended behaviour. I could call the handler by hand at the end of construction or set each group's Visible in the designer code. Swapping the two statements is simpler, because the one handler stays the single place that maps the spectrum to a group. The comment then needs rewriting so it says the handler runs during initialisation.

A test should create the form, show it and read the private fields by reflection. It should assert that the combo text is "API" and that only grpAPI is visible, with grpVonKarman and grpUser hidden.